Building placement cannot tell whether two solid boxes turned to different yaws really cut into each other. Bounding-box checks are too coarse: they flag pieces that only sit near each other, and they block flush neighbours. I want an exact overlap test for boxes rotated about the vertical axis, so placement rejects true intersections and still allows pieces that only touch.

Every Box carries Center, Half extents, Top and Bottom heights, and the Cos and Sin of its yaw. Its only turn is about Y, so I can split the test in two. First the vertical spans must overlap. Then the two footprints, which are rectangles in the XZ plane, must overlap. For two rectangles the separating-axis theorem needs only four axes, each box's two edge directions, which I build from (Cos, -Sin) and (Sin, Cos). On each axis I project both half-extents, compare the sum with the projected distance between centres, and stop at the first axis that separates them. A full 3D oriented-box test with fifteen axes is not worth it when nothing tilts. A bounding-circle or axis-aligned shortcut would give wrong answers at 45°.

I use non-strict comparisons (<= on the heights, >= on the axes), so faces that meet exactly do not count as overlap. That lets wall and floor pieces sit flush. Two boxes with the same yaw repeat axes, which is harmless. I still need to check where the callers in this class use the test. Tests should cover: stacked boxes that touch; two boxes side by side that touch; a 45° box near a corner that an axis-aligned check would wrongly call overlapping; and a real intersection at mixed yaws.